The diagram code in SurveyToGo.Builder.Diagram no longer compiles against the survey model. The question-type and jump-result enums it uses (`eQuestionType`, `eJumpQuestionResult`) have had their members renamed in the shared model. The question-colouring switch and the jump-target switch still name the old members, so the builder fails to build. The diagram view should build again and behave exactly as it does today. Each question kind should keep its current colour, and every jump kind should still point to the same node: next question, a given question, Submit, Filter or Cancel.

The colour lookup switches on `inQuestion.QuestionType`. It gives LightBlue to numeric questions, LightGreen to open (free text) questions, Orange to information-only items, LightSlateGray to the "response" type and LightSalmon to the "closed" type. Anything else stays White. The jump resolver maps `eJumpNext` and `eJumpNo` to the next question node, falling through to Submit for the last question. It maps `eJumpQuestion` to `mQuestionNodes[inToIdx - 1]` and Submit, Filter and Cancel to their special nodes. All of these member names are now gone from the enums, so every case label fails.

I'm renaming the labels one for one to the new members. That gives eqtNumeric, eqtFreeText, eqtNoQuestion, eqtMultiSelect and eqtAmerican, and then ejqrNext, ejqrNone, ejqrIndex, ejqrSubmit, ejqrFilter and ejqrCancel. I could cast to int or switch on the raw values to avoid depending on names. But that would hide any mismatch if the underlying values also moved, and named members keep the code readable. The mapping for response to MultiSelect and closed to American is the least obvious pairing. I still need to confirm it against the enum definitions so the colours don't silently swap. The one-based handling of `inToIdx` and the fall-through to Submit stay as they are. If the new enums contain members with no old counterpart, they will simply hit the default White or leave `toNode` unset, exactly as unknown values do now.

Other files in the builder probably reference the old names too, so I'll search the project for `eJump` and the old question-type names and update them together. A test should pin each question type to its colour. It should also pin each jump kind to its target node: next from the last question going to Submit, and index 1 picking the first question.